The grid-paging actions across the controllers convert the incoming `page` value with `Convert.ToInt32` before subtracting one to get the zero-based page index. At least one action already declares `page` as an `int`, so the conversion does nothing there and only adds noise to code that is already heavily copied between actions. I want these paging calculations to read plainly, with the index taken straight from `page`. Results for every list must stay exactly the same: friends, entries, map results, members, notifications, messages, invitations, statuses, notes, albums and comments.

Each of these list actions follows the same pattern. It builds an `IQueryable` or a `List`, sets `pageIndex = Convert.ToInt32(page) - 1`, takes `pageSize` from `rows`, counts the records (sometimes filtered by `searchString` against `FullName` or `Title`), and works out `totalPages` with `Math.Ceiling`. In `PublicStatusNotification` the signature is `int page, int rows`. When `page` is already an `int`, `Convert.ToInt32` is just the identity overload. It does not parse or check anything. It only suggests a type conversion that isn't happening, so a reader might assume `page` arrives as a string or an object.

The fix is to use `page - 1` directly wherever the call appears. That covers the five spots in this file: the friends list, the note entries, the media entries, the entries on the map, and the members at a position. The same fix goes into the sibling controllers for notifications, messages, friend lists and invitations, statuses, notes, albums and comments, and member pages. It is tempting to pull the whole repeated paging block into one shared helper, because the code clearly invites it. I am keeping this change narrow on purpose. It has no behavioural effect and is easy to check, and a refactor can come separately. Before I edit each action, I need to confirm its signature declares `page` as a non-nullable `int`. If any action takes `int?` or a string, dropping the conversion would fail to compile, or would change how a missing value is handled. Those actions need a second look rather than a blind edit.

Edge cases carry over unchanged. A `page` of 0 or below still gives a negative `pageIndex`, exactly as it did before. That is an existing issue and not part of this cleanup. A test should confirm that requests for page 1 and page 2, with and without a `searchString`, return the same total, total pages and rows as they did before. The main check, though, is that the project builds cleanly.